The sample company that every test copies maps only the Trabalho situation for time-keeping. As a result, each suite that needs more patches its own copy at start-up. The apuração tests add twelve situations and the property mappings, and the FPPaj tests add an auxílio-doença leave. These patches pick their own ids and drift apart from each other. The sample company should ship with a complete time-keeping setup, covering absences, late and early departures, unidentified hours and each overtime kind. It should also include that leave, so the tests and any manual exploration all start from the same realistic data.

Today `Dados()` in the apuração tests starts from `Apoio.NovosDados()`. It loads situacao.xml and propriedadesPonto.xml, sets `idSituacaoFaltasInjustificadas` to 3, and loops over twelve type names from EntradaAtrasada to HeDiaNulo. For each one it appends a situation with id and code 20 + i and sets the matching `idSituacao…` attribute. Only after that does it add Ana's 05/11 incident. So every expected day string is written in terms of those ad-hoc ids. For example, late entry is 20, overtime after exit is 26, day off is 29 and holiday is 30, and a plain absence shows up as 3.

The cause is simply that the shared sample lacks this configuration, so every consumer invents it. The FPPaj tests do the same thing for an auxílio-doença leave, with a comment saying it lives only in their copy because DFAfast's tests count leaves. The workarounds collide. The Ponto properties test adds situations 21 and 22 of its own, and a DFAfast test adds a situation with id 9. Once the data is in the sample, these private additions become fragile.

I considered a shared helper in `Apoio` that applies the same patch. But that would still leave the sample company misleading for anyone opening it by hand. It would also keep the ordering coupling, where some suites see the extra rows and others do not. Putting the rows into the sample itself is simpler. The sample's properties will file unjustified absences under 10; late entry, early departure and intermediate departure under 11 to 13; unidentified hours under 14; and overtime under 15 to 22. The overtime order is before entry, meal, after exit, compensated day, DSR, day off, holiday and null day. Then `Dados()` only needs the incident, and its summary comment should describe that mapping instead.

Every expectation keyed by id has to follow the new ids. The day strings become 11, 12, 13, 15, 16, 17, 10, 20, 21, 14 and 15 for Ana, and 15, 11, 10 and 21 for the second employee. The hand-edited apuracoes.xml replacement has to target `idSituacao="11"`. The kept-day check after re-apuração becomes `19=04:00` for the DSR on 31/10. The LUT test, which breaks the DSR mapping, must now look for `idSituacaoHeDSR="19"` before swapping in 99. The balance strings do not depend on ids, so they stay.

Elsewhere, the extra sample leave shifts DFAfast's counts and indices by one. Lists go from 1 to 4 to 1 to 5, the new leave's code goes from 5 to 6, and the exported line count goes from 5 to 6. DFAfast's own added situation has to leave 9 behind, probably because the sample now takes it, and move to 23, above the new block. FPPaj drops its patching and probably uses a leave the sample already carries, 08/2025-000005 for employee 4. The Ponto log line now shows 10 to 22 instead of zeros. Its hand-added 21 and 22 still need a look, since those ids now belong to the overtime block.

The tests should pin down that an apuração over the untouched sample yields the new ids for each kind of deviation. They should also check that the manual-edit and kept-day paths still work against those ids, and that a broken DSR mapping still fails. The neighbouring suites should confirm that the extra sample leave and situations are accounted for everywhere.